Pages that declare their charset in a single-quoted meta tag, such as content='text/html; charset=iso-8859-1', are not re-encoded correctly when fetched. The declared charset should be read the same way whether the attribute uses double quotes, single quotes or none, so such pages decode properly.

Today ExtractCharset matches charset= followed by everything up to the next double quote, then strips the first eight characters. With a double-quoted content attribute that works. With single quotes the match runs on past the closing quote and through '> to the end of the head section, because nothing stops it. A quoted form like charset="utf-8" gives an empty value, because the double quote ends the match straight away. I will capture the value in a group instead. It allows an optional opening quote of either kind, then stops at a quote, whitespace, semicolon or >. I return that group rather than slicing the match.

I also pass the result through Encoding.GetEncoding and take WebName, so the charset string that goes back out is the canonical name and not whatever spelling the page used. The catch is that an unknown or empty name will now throw there. The surrounding error handling still needs a look. The test should fetch an iso-8859-1 page declared with single quotes and check that é comes out intact in UTF-8, next to the existing double-quoted case.